Today the web front end changes data when it receives plain GET links. Approving a facility booking or deleting a booking, fee, visitor, complaint, inquiry, checkpoint or user happens as soon as that URL is visited. A stray link, a prefetch or a crawler can therefore change data without anyone pressing a button. These actions should happen only when a signed-in person submits the form on the list page. A signed-out visit to a protected page should go back to the sign-in page. The tests should check this behaviour.

The facility booking tests fetch StatusUpdateFacilityBooking and DeleteFacilityBooking directly with browser.Page and then assert on the flash message. That only passes because the controller acts on a GET. Once these actions accept only a posted form with its antiforgery token, those direct fetches stop proving anything. Worse, they would keep passing against any route that still mutates on GET. So each test should first load the list the user would actually see. For approval that is Filter(Hall, "Pending"). For a missing booking it is Filter(Pool, "Pending"). For deletion it is the Guid.Empty/"Snull" filter. The test should then press the matching form on that page and follow the result.

I also want each mutating test to call AssertOnlyItsFormPosts for its target URL. That pins that a bare GET to it no longer changes anything and that only the form submission does. I'm not doing this for the missing-booking test, because it uses a random Guid that no rendered page carries. The press helper probably has to build the post from the target path rather than find a real button. That needs a look in the helper.

The same pattern applies to the other delete tests: accounts, visitor, complaint, inquiry, checkpoint and user. The signed-out delete tests that expect the Unauthenticated error page go away. A theory over the main pages takes their place and expects a redirect to "/". The tests should pin three things: the success or not-found message after a real post, that the record is gone or active afterwards, and that a GET alone is inert.